The view tests are brittle and miss some behaviour. They reach into event handlers by their generated names, keep their own copies of the drop and right-click helpers, and carry a hand-packed CGM byte string that nobody can check by eye. They should drive the controls the way a user does and share helpers with the other suites.

Three things go untested. Cancelling the "New URL" box must leave the SVG untouched. Debug mode must be saved as the single digit the start reads, not "True". A truncated CGM in the test viewer must show its error in the conversion pane, written from the form's thread.

Today `ViewTests` drives Form1 by calling private handlers by name: `TreeView1_DragDrop`, `LinkLabel1_LinkClicked_1` and `LinkLabel5_LinkClicked`. It also keeps a private `RightClick` that calls `TreeView1_MouseEnter` and pops `ContextMenu1` by hand. Those names belong to the form's wiring, not its behaviour, so renaming a handler breaks the tests while the UI still works. Another suite had its own `Drop` doing the same private call, so the duplication spans suites.

The shared `UiHelp` module already has a `Drop` that goes through the tree's `OnDragDrop`, and a `RightClick` that moves the pointer and raises `OnMouseUp` with the right button. I want a single version of each, so I'll give that `RightClick` an optional `MenuButtonItem`. When the item is passed, it asserts the entry is visible, clicks it and closes the strip. `InputNode` then just calls `Drop`, and the local copy goes away. For the link labels I'll raise `OnLinkClicked` on the label itself with its first link, rather than passing `Nothing` for the link. That goes through the same event a real click would, whatever the handler is called.

The CGM fixture is a literal array of element headers and coordinates. It is hard to review and impossible to vary. A truncated file without END METAFILE would mean another opaque array. So I'll build both from a small CGM builder: a 1000 by 1000 picture with one polyline for the normal case. For the truncated case I'll take the picture's bytes without the finish. The comment can then say what the drawing is, instead of spelling out the elements.

Hyperlink editing only checks the happy path now. I'll have the answer function count how many "New URL" boxes it sees and return without answering the first, which is the cancel. On the editor's thread, inside the same `BeginInvoke` action, I'll capture the SVG's text between the two picks. Then I'll assert it equals the original `SvgText`, while the final file still has "three.htm". The edge case is an editor that writes an empty or half-edited link when the box is dismissed.

The debug-mode test currently expects "True" in config. The comment I'm adding says the start reads a single digit, so "True" would probably not be read back as on after a restart. The assertion should pin "1" for on and an empty value for off, and the form code that saves the setting needs a look to match.

For the test viewer, I'll add `e.cgm` and its reference PNG, and select items by name, because the list order is not something I want to depend on. Selecting "e" should put text starting "Truncated CGM file e.cgm" into the browser's text pane. The conversion probably runs off the UI thread, so I'll record the thread id on every `TextChanged` of that inner `_text` box. I'll assert the only writer is the test's own thread, which is the form's thread. If the viewer writes the error straight from a worker thread, this assertion fails, so the viewer code may need to marshal its message back. The convert suite gets the same thread check for its log box.